The retry helpers for creating storage files and folders can only be called as plain static calls, which is awkward next to the native StorageFolder API. Callers should be able to use them directly on a folder, the same way as the built-in create methods, without any change in behavior.

CreateFileAsyncRetry and CreateFolderAsyncRetry are public static methods that take the StorageFolder as their first parameter. File creation makes up to five attempts and rethrows only the exception from the last one, and folder creation follows the same rule. Marking that first parameter with `this` turns each into an extension method, so `folder.CreateFileAsyncRetry(name, option)` reads like the native call and is easier to find. For this to compile, the enclosing class probably has to be a static, non-generic, non-nested class, so I need to check its declaration.

Existing static-style calls keep working unchanged, so no call site has to move. I still need to look for instance methods with the same names on the storage types, or for other extension classes in scope, that could make calls ambiguous. The retry loop, the null handling and the option passing all stay as they are. A test should pin down that both calling forms behave the same: the same retry count and the same exception on the final failure.